The HUD's friend button does nothing when pressed during a level. Players expect it to call their friends in to help. At each of the level's friend points, one friend from their friend list should appear as an AI assistant, holding that friend's main weapon. This should happen once per level: pressing the button again while helpers are already present must not bring more. A friend whose details arrive late should still show up, but only if the same level is still running when the details arrive.

Right now this HUD class only registers ShowPause with its behaviour, so the OnFriendBtnClick message goes nowhere. I'll register a handler next to ShowPause. It gets the current GamePlay and returns early if there is none, or if the level already holds any AIassistantPlayer. That check is what makes the call once-per-level, and it avoids adding a separate flag that would need resetting between levels. I'll snapshot the friend list's keys into a list and walk FriendAiPos.SpawnPointHost, pairing each point with the next friend and stopping when the friends run out.

GetFriendProperty can return the info immediately, or call back later with the cid. I handle both cases. When the callback fires, I look the info up again and spawn through the same helper. Each loop iteration copies the point into its own local for the closure to capture. The helper checks for null info and a null point. It only spawns if the GamePlay passed in is still the current one, so a late answer can't place a friend into a later level. The spawning itself belongs in AIPawn as CreateAssistantPlayer. It sets the cid, the weapon converted from the main weapon's ulid via ItemTypeUtil.ItemULidToTypeId, and the body from the character template.

The test level scene also needs a FriendAiPos placeholder. The test should cover two players becoming friends, then a single click. It should check that one assistant appears with the helper's cid, the start weapon's type id, and the friend point's position. Clicking a second time must still leave exactly one assistant.